The test that checks a twelve-item reward box turns its pages by drag, even after an earlier box was destroyed, is hard to read. It opens both boxes inside a two-pass loop with a special case for the second pass. The test should plainly show "open a box, destroy it, open another, drag" while checking exactly the same behaviour as before.

Right now the test loops twice with `box` from 0 to 1. On the second pass it calls `UI.DelUI<UIRewordPanel>()` before opening the panel again. Each pass opens `UIRewordPanel`, waits until the LargeRewordPanel view exists, and adds twelve items with `OpenRewordPanel`. It then opens the large panel, waits two frames, and assigns the Grids transform to a `pages` variable declared as null up front. Only the last assignment matters. The loop and the `box == 1` branch hide the real sequence: open, delete, open again, then drag the second box.

I'll move the open-and-fill steps into a local `System.Func<Transform>` that returns the Grids transform. Then I call it once and ignore the result, delete the panel, and call it again into `pages`. That drops the nullable placeholder and the index check. The comment about the first box going with its screen stays, placed before the calls. A lambda keeps the helper next to its only use, which seems better than a separate private method. The assertions stay the same: two pages, and the drag on the first IconGrid child. So the test still pins down paging that survives an earlier box's destruction.